Each level's block rows run unbroken across the playfield, so the spider only walks back and forth along the top row. Its fall and jump behaviour, including its fall sound, never comes into play. The rows should have a small gap in the middle that the spider jumps across as it walks, and then it should still turn at the far end. Both layouts need the gap, the spider should start on the first block, and the ball and power-up play should otherwise stay the same.

Right now `LayoutPrefab` places block c of each row at x = -12 + 4c, 4 wide and 2 tall. Each layout string has seven cells, so a row covers x -14 to 14 with no break. `SpiderPrefab` drops the spider at -12, 21.5, which is the centre of the first top-row block. With no hole anywhere, the spider never leaves the row's surface.

One option is to keep seven cells and mark the middle one as empty. The cells are split on spaces and each one becomes a `Detonator` block, though, so I would need a new marker plus a skip branch. Instead I'll go to six cells per row and offset the right half. The left three sit at 4c - 11 (-11, -7, -3) and the right three get 2 more (3, 7, 11). That leaves blocks over -13..-1 and 1..13, with a gap of 2 around zero. The row also stays inside its old span. Both layouts' strings need rewriting to six cells, keeping the mix of lives and the three power blocks. The spider's start moves to -11 to match the new first block, and the layout comment should describe the gap.

Block names still come from row and column index, or from the power number for power blocks, so `Block_23` or `PBlock1` now sits somewhere else. The tests that aim the ball at a block by x need new coordinates. So does the power-up test that walks the player under PBlock1, since its key-hold time sets where the player stands. The spider test should check a few things. At about 2 s the spider is near -3. It plays its fall sound as it crosses the gap and lands on the right half near y 21.5. By 8 s it has turned (direction x -1, yaw 270) somewhere on the right half. After a level reload it should be back near the left end. The y checks need some tolerance, since the spider may be mid-jump.